When the connection drops in the middle of a battle, the battle panel stays on screen after the game returns to login. It needs to close along with the other windows, so that the next login starts clean and no leftover from the lost fight remains.

There is a reset routine in UIManager that runs when the session is torn down. It hides the other panels one by one: friend info, helper, the VIP message box, the room menu, the status panel and more. ngBattle is not in that list. So if the socket dies while an attack is still waiting for its answer, the battle window stays active over the login screen and the next session. The simplest fix is one more guarded line in that routine. It deactivates ngBattle's gameObject, null-checked like its neighbours, because the battle panel may never have been created. Battle state outside the UI probably needs a look elsewhere. The field auto-walk will be handled separately in Managers.

The test should start a battle and send an attack. Then it stops the server, confirms the disconnect, and asserts that "Panel_Battle" is gone from the screen. It should then reconnect on the same port, log in, and check that the field position is fresh, that the new battle's HP shows the new value, and that an attack runs to a win.